Adding and removing handlers on the state-changed event from several threads at once can lose subscriptions. The read-combine-write on the handler field is not atomic, so a concurrent add or remove can overwrite another's result. Handler registration should be reliable under concurrency.

The custom add and remove accessors currently assign m_OnStateChangedHandler from Delegate.Combine or Delegate.Remove on its current value without any synchronization. Two threads that read the same old value each write back their own result, so one thread's add or remove silently disappears. The native subscription step is already guarded by an Interlocked.CompareExchange on m_isSubscribed, so only one add calls Subscribe(), but the delegate field itself has no such protection.

I'll wrap each Combine or Remove assignment in lock (this). A CompareExchange retry loop on the field would also work, but a plain lock is simpler and easier to read. I'm only guarding the field update. The subscribe check stays outside the lock, and so does GC.KeepAlive in remove. Whoever raises the event probably reads the field without the lock. That is acceptable because delegates are immutable, though the raise site still needs a look. A test should hammer add and remove from many threads and assert the final invocation list count.